In the debug logger's Log method the method name is held in a `dynamic` local, even though `GetMethodName` only ever yields a string. That adds runtime binding and hides type errors from the compiler. The value should be typed as a string, and the small temporary-then-return pattern in `GetMethodName` should be made more direct.

Log resolves the wrapper's method name once and then passes it to both SetInfo calls, for DebugInfo and OverallDebugInfo, so the two records agree. Today that local is declared `dynamic`. Because of that, both SetInfo calls are bound at runtime rather than compile time, and any mismatch in parameter types would only surface when logging runs. GetMethodName builds "DeclaringType.FullName.Name" from a StackFrame and returns it, so its result is probably already a string. I will declare the local as `string`, which keeps the single resolution and the shared value. I could switch to `var` instead, but I want the type spelled out.

In GetMethodName the temporary `methodName` adds nothing, so I will return the concatenation directly. The class-name helpers in the related logger files have the same pattern and get the same tidy-up, and the misspelled `logWriterFactrory` parameter there is being renamed as well.

The frame arithmetic and the NoInlining attribute must stay as they are, because changing either would shift which frame gets inspected. SetInfo's parameter type still needs a look to confirm it accepts a string. A test should check that both DebugInfo and OverallDebugInfo record the same fully qualified wrapper method name.